The monthly-car issue edit screen has several faults. When asked to focus a given row, the grid always jumps to the last row instead. Saving an edited issue updates only the money field, so the debt stays stale, unlike a new issue where both are filled from the deposit box. Choosing a charge plan counts the end date from the loaded issue's start time and ignores the begin date the user typed. If the update throws, the error is only logged and the screen reloads as if it had saved. Each of these should behave as the user expects.

The screen currently has four separate faults in the same edit flow. CtrlMonthCarIssue_OnSetCurrentIndex checks that Rows.Count is greater than t, but then sets CurrentCell to the last row's TipCode cell. The index it is given only acts as a guard, and focus goes to that row only when it is the last one. The fix is to index Rows[t] directly. I also want t >= 0 in the guard, because a negative value passes the count check and would then fail on the indexer. The doc comment needs to say that focus goes to the requested row.

In the update-assembly path, icm.Money is parsed from txtDebt, but icm.debt is never assigned. The existing comment says the new-issue path sets both from the deposit box. An edited issue therefore keeps whatever debt it had, which is probably the stale value carried over from the loaded issue. Setting icm.debt from the same parse brings the two paths into line. I will leave decimal.Parse as it is, since that matches the other path and the validation step that runs before it.

In cmbMonthStandard_SelectedIndexChanged, both the month branch (ChargeType 1) and the day branch call AddMonths or AddDays on currentIssueInfo.strat_time. If the user changes the begin date and then picks a plan, the end date is still computed from the old start. Using dtBeginDate.DateTime.Date fixes that. It is the same value the save code writes into strat_time, so what the user sees and what is stored agree. It also removes the dependency on currentIssueInfo being loaded, although the method already catches and discards every exception. The comment's worked example (1 Jan with TimeUnit 3 gives 1 Apr in months or 4 Jan in days) still holds. Only the sentence about where counting starts changes.

ucButtonList1_OnClickBtnUpdate catches the save exception and writes it out, then falls through to the 700 ms sleep, the reload of page 1, and the jump to the last record. The user gets no feedback, and the form is left in its read-only or saved state. I will keep the WriteException.Write call and add three things after it: SetFromStatus(true) so the form is editable again, XtraMessageBoxHelper.Error with the exception message, and a return so the reload is skipped. The doc comment has to describe this new branch.

Tests should cover these cases. OnSetCurrentIndex with a valid t should focus that row, and with a negative t or an out-of-range t it should do nothing. An edited issue should be saved with debt equal to Money. Selecting a month plan after changing the begin date should produce the end date counted from the new begin date. A save that throws should show the error, leave the form editable, and not reload the grid.